The SetLanguage component has no test that covers its language handling. On start-up it should apply the language the player saved, and each of its three title fonts (Chela, Germania, Constantine) should gain the fallback font that the localization source maps for that language. When the language changes later, the fonts should follow it. Japanese and Arabic glyphs depend on these fallbacks, so a regression here would leave text with missing characters or wrong direction. Please add coverage for both the start-up path and the later change.

SetLanguage reads the saved settings when it becomes active, sets the current language, and gives each of its serialized font assets a fallback. The fallback name comes from a term such as "Asset/ChelaOne-Regular SDF" in the I2 source. It also probably subscribes to the LocalizationHelper.OnLanguageChanged static event so it can refresh the fallbacks when LocalizationHelper.SetLanguage runs. The existing tests only check that CurrentLanguage ends up as "Japanese" and that BootFixture.Exceptions is empty. Nothing checks the fallback fonts or what happens after a change.

The test needs the BootFixture's language source to hold the two fallback assets and one term per font, with columns for the default language, Japanese and Arabic. It saves "Japanese" to the settings. It builds the GameObject inactive so the three font fields can be injected before activation, then runs one frame. After that frame it asserts that CurrentLanguage is Japanese and that fallbackFontAssets[0] on each font is the Japanese asset. It then switches to Arabic and checks that IsRightToLeft is true and that every font's first fallback is now the Arabic asset. Checking index 0 pins the order, so the active language's font is the one tried first. The test also asserts that BootFixture.Exceptions is empty.

SetLanguage never unsubscribes from OnLanguageChanged, so its listener stays on the static event after the test ends. A later test that changes the language would then call into a destroyed component. I don't want to change SetLanguage's lifecycle inside a test-only task. Instead, BootFixture.Dispose clears the private static OnLanguageChanged field through reflection, next to where it already removes the source, with a comment saying why.